The backpack mapper's getCmdFromRequest returns bare integers, 140001 through 140008, for each backpack request/response pair. Every other module's mapper hardcodes its own numbers the same way. If a command code is renumbered centrally, these literals drift silently and messages get routed to the wrong handler. The mapper should take its codes from the project's shared command enumeration so there is one source of truth. The unmatched-object sentinel behaviour must stay as it is.

Today getCmdFromRequest checks the object against each backpack request/response pair with `is` and returns a literal: 140001 for GetBackPackList, then 140002 through 140008 for SaleItem, UseItem, ConvertItem, Decompose, Compose, BuyItem and MergeItem. A request and its response share one number, and anything unmatched falls through to the sentinel. The trouble is that these numbers are duplicated knowledge. The shared TProto_Cmd enumeration in the common namespace is probably the authoritative list, and nothing ties these literals to it. I'm replacing each literal with a cast of the matching TProto_Cmd member (BACKPACK_GETBACKPACKLIST and so on). I'm not introducing per-module constants, which would just relocate the duplication. The same treatment goes to main, ranking, title, trial, startup, assistant, crud and vip, so every mapper reads from the one enum.

I keep the branch order, the shared request/response mapping and the sentinel return untouched, so callers' checks still work. If this file doesn't already import the common namespace, it needs a using directive or fully qualified names, as the trial and vip mappers use. A test should check that each backpack request and response type maps to the same value as its TProto_Cmd member. It should also check that those values still equal 140001–140008, in case the enum members differ. Finally, it should confirm that null or an unrelated object still returns the sentinel and not a command code.